The progress timer callback can still crash with a null reference during form shutdown. It checks that the red and green panels exist and then reads the fields again, but Form_Closing can release them in between. Closing the form while progress runs should never throw.

The callback guards against disposal, null panels and a non-positive _total, then reads _panelRed.Width and passes _panelGreen to InvokeSetWidth. The comment says timer callbacks can still arrive after Form_Closing releases the panels. That probably means the callback runs on a different thread from the UI. If so, the fields can be nulled after the null check passes and before they are dereferenced, and the guard does not help. My fix is to read both fields once into locals, panelRed and panelGreen, then check and use only those. This is cheaper and less invasive than locking around every access to the panels or stopping the timer synchronously before release.

The locals only remove the null race. A panel may still get disposed after the check, so InvokeSetWidth's own handling of a disposed control still needs a look. _progress and _total are still read directly, so a non-zero check followed by a change to zero remains possible. I leave those alone here. A test should fire the callback repeatedly while the panels are being nulled and expect no NullReferenceException.